The marketplace picker dialog sets its result as the raw strings "itemmania" and "barotem". The credential code compares those same literals in several places. A typo or later rename could quietly desync the picker from the server calls. The picker should use the same shared marketplace identifiers as the rest of the code.

Today the two buttons in the picker dialog assign Marketplace the literal strings "itemmania" and "barotem", then set DialogResult to OK and close. The credential store methods take a marketplace string defaulting to "itemmania". They run it through ProductMarketplaceKind.Normalize and compare the result against "barotem". The picker's values only work because each file spells these literals the same way.

ProductMarketplaceKind already owns the normalization, so I'll point both button handlers at its ItemMania and Barotem constants. In the same pass I'll switch the default parameters and the barotem comparisons in the credential methods. The constants have to be compile-time const strings, because they serve as optional-parameter defaults. Their values must equal the old literals, since the server probably still sees the same text. The Marketplace property stays a string. A test should check that each button yields exactly the value Normalize returns for that marketplace, and that the barotem branch still fires.